The image-processing backend is hard to read and risky to extend. The texture arrays and the loop over image types rely on a bare 18 that has to match the number of map types by hand. Many conversions cast values that already have the right type. Locals carry names like temp, green, l and vec2OneHack that say nothing about what they hold. I'd like this tidied so that adding a map type can't leave the arrays out of sync, and so the pixel code reads plainly. Every generated map must stay exactly as it is now.

The image processor sizes its textures and hasNonDefaultTexture arrays with a literal 18. The method that walks Enum.GetValues over ImageType skips any value whose integer is 18 or more. Both places depend on 18 being the number of real map types, but nothing ties that number to the enum. If someone adds a map type before the count and forgets to bump the literal, the arrays come up one short and SetTexture probably indexes out of range. I want both places to use ImageType.Map_Count. The loop can compare the enum values directly, since C# enums support relational operators, so no cast is needed. Before relying on it I still need to check that Map_Count really is 18 today and that it sits after every real map entry. Otherwise the sizes change quietly.

The other problem is noise. Color.FromArgb takes ints, and Color's A, R, G and B are bytes, which widen to int on their own. So (int)diffuse.GetPixel(x, y).A and the four casts in the depth-plus-normal packing do nothing. The same goes for the float casts elsewhere. An int minus a float, or a float divided by an int, is already float arithmetic. That covers the selection falloff, (cartesianDistance - solidBlobSize) / blobFalloffDistance, and the screen-space mapping, (pixelX + 0.5f) / horizontalRes. Dividing spineAnimation.Duration by (float)30.0f casts a float literal to float. For distances[x, y, 0] I need to confirm the element type widens implicitly to float. If it is double, dropping the cast won't compile, so the compiler will catch that case.

Then the names. temp means an AO value in one place, a depth value in another, an OrderedColour in CompareTo, and a colour about to be added to a list in a fourth. In the depth writer the colour is called green even though it is a grey level. vec2OneHack is really the half-angle direction of the anisotropy flow. upD and downD are the horizontal and vertical step counts, not up and down. The single letter l in the texture binding is a uniform location. I'll rename each after what it holds: aoValue, depthValue, depthColour, otherColour, direction, horizontalSteps, verticalSteps and location. Where a temporary is used exactly once, I'll inline it: frontVal, and the opaque colour passed to colourList.Add. That should be clearer than a better name.

I'm deliberately not changing any arithmetic, ordering or comments. The comment that the depth bitmap must be read after PopulateDepthMapFromArray, the depthRange > 0 and aoRange > 0 guards, the halved atan2 angle and the 0.5 pixel-centre offset all stay where they are. A wider cleanup could be tempting, such as collapsing the repeated GetPixel calls or restructuring the selection loops. But that would mix behaviour risk into a change meant to be purely cosmetic.

The edge cases to watch are small ones. The enum comparison must include Map_Count itself in the skip, so the count member is never treated as a texture slot, which >= handles. Removing a cast must never turn float division into integer division. In every spot I touch, at least one operand is already float, so that does not happen. Byte-to-int widening keeps the same value, so the colours are unchanged.

For testing, I'd run the generators on a fixed input set before and after the change and compare the results pixel for pixel. The inputs should cover normals, depth with both flat and varied input, AO, anisotropy and the palette colour count. The output must match exactly. I'd also add a check that the texture array length equals (int)ImageType.Map_Count, and that the foreach loop touches only types below it.